The test names and the class summary for the old menu scene still carry the "J16" to "J19" prefixes, for example J16_FirstLoadFadesToWhatsNewThenMaps, and the summary reads "(J16-J19)". Those codes mean nothing to anyone reading the tests and clutter test runner output. The names should describe only the behaviour under test, so the suite reads cleanly and does not depend on an outside numbering scheme. Test behaviour must not change.

In OldMenuTests there are four [Fact] methods: first load fading to What's New and then to the maps, the carousel cells plus Play opening the confirm screen, Play being refused when slots are empty, and towers being placed, moved and swapped. Each name starts with a J-number, and the class summary repeats the range in parentheses. The descriptive part after the prefix already says what each test checks, so the prefix adds only an opaque ordering. I will remove the prefix and underscore from each method name and drop "(J16-J19)" from the summary, leaving its text as "The old menu scene: menu, map carousel and the two confirm screens." Method bodies and helpers such as NewRun, OpenConfirm, Confirm3D and TowerOn stay exactly as they are.

I considered keeping the numbers in a comment or trait so they are not lost. Nothing in this file relies on them, though, so keeping them would just bring the clutter back. xUnit discovers tests through [Fact], not through names, so renaming changes nothing about which tests run. The new names do not collide with the helper methods here. Other places may still filter by the old names or mention J16 to J19, such as CI filters, scripts or docs, and those are worth a quick search. No new test is needed. The check is simply that the four tests still run and pass under their new names.